When a device's MassStorageMode lists data types, looking one up by name only works if the caller matches the exact letter case used in the XML. Names such as "FitnessHistory" can differ in case between callers and device XML, and then the data type is wrongly reported as missing. Lookups by name should ignore case.

MassStorageMode builds a dictionary of DataType objects keyed by name from the DataType child elements, with a later entry replacing an earlier one of the same name. It uses the default comparer, which is ordinal and case-sensitive. Callers probably look up names such as "FitBinary" or "FitnessWorkouts", taken from their own constants or from generated device XML. Any case difference between the two makes the lookup fail even though the device does support the type. Passing StringComparer.OrdinalIgnoreCase to the dictionary constructor fixes every lookup at once. Normalising case at each call site would be easy to miss somewhere.

One side effect is that two entries differing only in case now count as the same name, so the later one replaces the earlier one. That matches the documented "later replaces earlier" rule, and I am updating the summary comment to say case is ignored. I should still check whether any caller re-wraps the dictionary or compares keys itself with a case-sensitive comparer. A test should show that a lookup with different casing finds the data type, and that two entries differing only in case collapse to the later one.